ProcessRunner.RunAsync can hand back the exit code before all of the process's redirected output has been reported, so callers lose trailing lines. Cancelling the token after a run has finished can also throw. Callers need every line reported before the task completes, and a later cancel should be harmless.

At present the private RunAsync finishes its TaskCompletionSource straight from the Exited event. Exited can fire while the async output and error readers are still delivering lines, so a caller that awaits the task may see fewer lines than the process wrote. The ct.Register registration is never disposed and calls SetCanceled. A cancel after completion therefore still runs Kill on an exited process and then SetCanceled on a task that already has a result, and both can throw. I'll call the parameterless process.WaitForExit() inside the Exited handler before setting the result, because that overload waits for the redirected streams to drain. Then I'll make the method async so a `using` disposes the registration when the run ends, and switch to TrySetCanceled as well.

The test runs `seq 1 20000`. It checks for exit code 0 and exactly 20000 non-null Text reports. The null end-of-stream markers are skipped. It then asserts that calling Cancel afterwards raises no exception.